The shared utility library these apps depend on now lives under the BLSoft namespace, not MineRia. The app should build against it and resolve its helpers from the new namespace, so the Contact, Report Bug and About menu items and single-instance startup keep working as before.

Today this form imports MineRia and fully qualifies the menu handlers as MineRia.Utilities.StartProcessContactUs, StartProcessSupport and ShowAbout. Another file's startup code calls MineRia.SingleApplication.Run. Once the library exposes these types under BLSoft, every MineRia reference stops compiling. The fix is a straight rename of the namespace reference. I keep the explicit qualification in the handlers rather than dropping it in favour of the using directive. The fully qualified form stays unambiguous if another Utilities type is in scope, for example under Telerik or System namespaces.

Other files, such as the one with the docking code and the Program entry point, need the same using and qualifier swap. A project-wide search for "MineRia" should confirm none remain, including in designer files or resources. The project's reference to the library probably needs a look too. A build succeeding is the main check. A quick manual click through Contact, Report Bug and About, plus launching a second instance, would confirm the behaviour is unchanged.